When the match clock runs out while a ball is still waiting and the player takes another chance by watching the video, the first goal of the new attempt should add 100 points once and show a combo of X1. It currently seems to be counted more than once.

The method that restores the start-of-match state for a second attempt clears isSessionOver, sets ballCount back to 3 and starts FirstAnimationController again. It keeps score and session count, which is intended. It never stops the coroutines that were running when the clock expired. With a ball still waiting at that moment, some ball or scoring coroutine from the old attempt is probably still alive. The next goal then runs the old path and the new one, which inflates the score and the combo.

I'll call StopAllCoroutines at the top of that restore, before the new FirstAnimationController starts, so the fresh coroutine isn't killed. The other option is to add guards inside each coroutine, but that spreads the fix around and misses any coroutine added later. StopAllCoroutines only affects this MonoBehaviour, so coroutines on other components still need a look. The test should start a 3-ball match, wait past the clock, watch the video, kick once, and check the score rose by exactly 100 and the combo reads "X1".